In duo mode, when a player backs out of ready during one between-wave countdown, the ready flag does not slide in properly in the next countdown. It should animate in from the same place every countdown, so players get consistent feedback that they are ready.

When triggerStartAnim fires, UINextWave clears the trigger and turns on goNextWaveTime for each player. At that point it does not reset isPlayingReadyAnim, isPlayingReadyEndAnim or timerReady. So whatever ready-animation state was left over from the previous countdown carries into the new one. Also, the branch that starts the end animation sets isPlayingReadyEndAnim to true but leaves isPlayingReadyAnim true. The two flags can then both be on, and the ready animation probably resumes or stays out of place. That would explain the flag not sliding in again after a player pressed back (j2Back) and the wave was cleared.

I will clear both flags and timerReady at the start of each countdown. I will also drop isPlayingReadyAnim whenever the end animation begins, so the two states exclude each other. Resetting in one place at countdown start is simpler than patching every exit path. The test should run duo mode, note ReadyJ1's localPosition.x after ready, have J2 back out, clear the wave, ready again in the next countdown, and check that x matches with no engine errors.